Business classes build their field lists through the shared field manager, but the same call goes by several names across modules: CreateField in some, AddField or CreateFieldInfo in others. The staff-lookup table loader on the table manager has an equally unclear name. The manager classes now expose a single field lookup, GetFieldInfo, and a single table loader, LoadLocalizedTable, so callers still on the old names need moving over. Nothing else should change: each class must register the same fields, types, flags and lookup tables as it does today.

This directive-document business class builds its FieldCollection in LoadFields. It makes fourteen calls to GARRERIAMain.FieldManager.CreateField, each taking TableName, a column name, a DbType, and the IS_DEBUG == "1" flag. The columns run from PR_KEY through POSITION, with CREATE_DATE and UPDATE_DATE typed as Date and the rest as String. After that it sets ExcludedFieldList to the four audit columns. Further down, if DataSet has no "Dm_Staff_General" table, it loads one through GARRERIAMain.TableManager.MergeDeptDmStaff, passing DataSet, the table name, "Organization_ID" and "Staff_Id".

The other business classes show the underlying problem. The field manager is reached through CreateField here and in the assets-manager class, through AddField in the HR plan class, and through CreateFieldInfo in the ASM class. Every call site passes the same four arguments and adds the result to FieldCollection, so these are one operation under several names. The manager side now offers GetFieldInfo as the single name, and every caller has to be moved onto it. The table-manager loader gets the same treatment: its name becomes LoadLocalizedTable.

I am doing a straight rename at each call site. I could wrap the old names as forwarding shims on the managers, but that keeps the inconsistent vocabulary around, and the next class written would probably copy whichever name it happened to see first. I could also introduce a local helper in this class to cut down the repeated FieldCollection.Add(...FieldManager...) boilerplate. That would be a separate refactor and would make this class look different from its siblings, so I am leaving the shape of LoadFields alone. The arguments also stay exactly as they are. IS_DEBUG == "1" still decides the last flag here, while the other classes keep passing a literal true.

There are a few things to watch while renaming. The order of fields in FieldCollection must stay the same, in case anything downstream depends on position. The DbType for each column must not drift, especially the two Date columns. ExcludedFieldList stays as the same string. In the lookup block, the guard on DataSet.Tables.IndexOf("Dm_Staff_General") < 0 stays, so the table is still loaded only when it is absent. The local dt stays unused, as it is now. I still need to check that LoadLocalizedTable accepts the same (DataSet, string, string, string) argument list and returns a DataTable, so that this call compiles without any other edits.

Beyond this file, every other caller of CreateField, AddField, CreateFieldInfo and MergeDeptDmStaff has to move over in the same pass, or the build breaks. A solution-wide search for each old name will catch them. If the old methods are being deleted from the manager classes, I need to look there as well. I also need to check for any reflection-based or string-based invocation of the old names, which a compile would not catch.

For tests, the main guarantee is that the project compiles once every reference is updated. Beyond that, a test for this class should call LoadFields and assert that FieldCollection has the fourteen expected column names, in the same order and with the same DbTypes. It should also check that ExcludedFieldList is unchanged. A second test should run the lookup-loading path on a DataSet without "Dm_Staff_General" and confirm the table ends up in the DataSet. Running the same path on a DataSet that already contains the table should not replace it.